In the analytics test, the assertion about the handled exception indexes the event's values directly with "key". If an event has no "key" entry, or has no values at all, the lookup throws inside the predicate instead of simply not matching. The check should tolerate such events and fail only when no matching event exists.

The predicate passed to Assert.Contains runs against the recorded events in turn until one matches. For each one whose Key is "handled_exception" it does e.Value["key"].Contains("lost"). That indexer throws if the dictionary has no "key" entry, and Value itself may be null. The neighbouring assertions already guard against both with e.Value?.GetValueOrDefault. A throw there stops the assertion with a lookup error instead of reporting that no event matched, and it can hide a match that comes later in the list.

I'll use the same null-tolerant lookup as the other lines: GetValueOrDefault("key")?.Contains("lost") == true. The explicit == true turns the nullable bool into a plain bool. A missing key then just counts as a non-match. The comment about a never-thrown exception having no stack trace still holds, because the expected text is still looked for under "key". Whether Value can be null here probably depends on how the events are recorded, which I still need to check. For consistency I may also make the Value access null-conditional.